In the timing form, the incremental timing editor only runs its click-or-enter handling when it is clicked. Tabbing into it skips that handling, so keyboard users get different behaviour. Separately, if the delay offset editor is empty or holds a non-integer value when the previous selection is saved, the form crashes. Both paths should behave sensibly.

The designer code wires `ultraNumericEditorIncrementalTiming_ClickOrEnter` only to the editor's Click event, even though the handler's name says it is meant for Enter as well. Keyboard focus therefore bypasses it. The fix is to subscribe the same handler to Enter too. The signatures match, since both are plain EventHandlers. A mouse click that also gives focus will probably fire the handler twice. I should check that the handler tolerates running twice in a row, which is likely if it just selects text or prepares the field.

When the previous delay offset is stored, the code casts `ultraNumericEditorTimingObjectDelayOffset.Value` straight to int. If the editor is empty, Value is probably null or DBNull, and the unboxing cast then throws. I'll check `Value is int` first and fall back to 0 otherwise. That matches how an unset offset would reasonably behave. A broader conversion could silently accept odd types, so I'll avoid it. A test should clear the offset editor, switch selection, and confirm that 0 is stored without an exception. It should also confirm that tabbing into the incremental editor triggers the handler.